Several identifiers in the client scripts are misspelled, which makes the code harder to read and search. Among them are the loop-guard counters in the JSON map reader and writer ("roop" where "loop" is meant), a highlight method, a debug-line handler and an initialization flag. The names should be spelled correctly, and behavior should not change.

In JsonManager, two static counters, roopCountA and roopCountB, guard the recursive ReadMapData and WriteMapData against runaway recursion. ReadMap and WriteMap reset them to zero. Each recursive call increments one, and once it exceeds 10_000 the code logs "Json Manager Loop Error A" or "JsonManager Loop Error B" and bails out, returning false in the writer's case. "Roop" is clearly a misspelling of "loop". The log messages already say "Loop", so the names and messages disagree. I'll rename both fields to loopCountA and loopCountB and update every reference. That covers the declarations, the resets in ReadMap and WriteMap, and the increments and comparisons. The threshold and messages stay exactly as they are.

I could leave the fields alone, since they're private. But the same cleanup covers Highight in HighlightMenuBar, AddDebugLind in GameController and isInitialied and a vague temp local in FieldManager, so fixing everything together is consistent. The fields are private statics, so no outside caller can break, though I should grep for any leftover "roop". Any Unity serialized names or reflection-based uses should probably still get a look. A compile check is the main test, plus parsing a nested map to confirm that the reset and the limit still behave.